Several policy objects expose a UnitNum property but do not connect it to the unit-number interface they already partly implement. They also do not satisfy the parent-number interface. Generic code that works through these interfaces cannot reach or set them. Each of these objects should plug into both interfaces.

Each class, such as BusinessOwnersInformationOtherThanContractors, ResidenceInfo and VehicleDriverExclusion, already implements IObjWithUnitNum.ParentUnitNumFieldName. Its UnitNum property is a plain public property, though. It lazily creates an IdValue so it never returns Nothing, and it is not bound to IObjWithUnitNum.UnitNum. The interfaces probably now declare UnitNum and IObjWithParentUnitNum.SetParentNums, which leaves these classes incomplete. I would rather bind the existing UnitNum with an Implements clause than add a separate explicit member, so the lazy-creation getter and each class's backing field stay the single path.

These objects seem to have no parent numbers to copy in, so SetParentNums is an empty method for now. Shadows, Overloads and Overridable on UnitNum can all carry Implements. For the applicant class this means interface callers reach its shadowing property, not the base one. Tests should check that reading UnitNum through the interface returns the same IdValue as the direct property, and that SetParentNums leaves the object unchanged.